Several lookup methods in the Damager class are named as if they set something, when they only return values. SetCooldownTime returns a skill's cooldown, and SetHeroDamage returns a damage roll. The misleading names make callers harder to read. They should be named for what they do, and every caller should keep working.

Damager has two lookups. SetCooldownTime maps a skill id to a cooldown in seconds, and the documentation says unlisted ids get 10. SetHeroDamage rolls a damage value for a skill. Neither method stores anything, so the "Set" prefix is wrong. HudManager divides 1.0f by the cooldown to set the animator speed, and it multiplies the damage roll by heroDamage. Readers of those call sites could easily think state is being written. I'm renaming both to Get… and leaving their bodies and the documented behaviour as they are. I'm not adding new getters beside the old names, because keeping both would split the vocabulary.

This is a public-name change, so both call sites in HudManager have to be updated in the same step. ShopStats has the same problem with SetSkillTitle, SetSkillDesc, SetSkillCooldown and SetSkillPrice, and their callers in Shop and ShopSkills need the same fix. While I'm in those files, I'll tidy a few vague local names and the misspelled SetTextFiles. Any other references, such as inspector or UnityEvent bindings to these names, still need a search. There is no behaviour to pin down in a test beyond the project compiling and the values staying the same.